The public-page test helper that creates a class with news marks every news item as home-page news. It only does this to avoid index.aspx failing when classes exist but none of their news is on the home page. Test data should be ordinary news, so the tests cover the default case instead of hiding that failure.

Right now `ClassWithNews` inserts each news row into SelbeNix with n_index set to 1. The comment above it says why: index.aspx fails while classes exist but no news is on the home page. Every public test built on this helper therefore runs with home-page news present. None of them can see how the pages behave with plain news, which is the usual case. I want the helper to insert news without touching n_index and to drop the comment describing the workaround. Each row then takes the column's default.

I still need to check the SelbeNix schema. If n_index has no default and is not nullable, these inserts will start failing. I should also look for any test that expects these news items on the home page. Such a test would now have to set n_index itself rather than rely on the helper. Index tests should pin down that index.aspx renders when classes exist and their news is not flagged for the home page.